When a customer pays an open item in a foreign currency at a different exchange rate than the one it was booked at, the second phase of open-item selection in the journal entry does not complete. The exchange difference never gets recorded. Take 100 GBP booked at 1.25 (125) and collected at 1.2: the customer line should close the full booked amount of 125 (100 in currency), and the 5 gap should be posted as an exchange loss on its own journal line. Without this, foreign-currency collections cannot be settled correctly.

In the journal-entry class there is a routine that walks the rows of the shared PRINOT table and calls AcceptChanges on dsShared.Tables("PRINOT") inside its loop. After the loop, control falls out of the Try block with no explicit return value. In VB a Boolean function that ends this way returns False. So even when the loop has done all its work, the caller most likely reads the result as a failure. That fits the symptom: SelezScadFase2 reports an error, or stops before the difference line is in place, for a foreign-currency item whose rate has moved. I still need to confirm which caller checks this result.

The fix is to return True once the loop finishes normally, which matches the convention the class already follows. The Catch block keeps handling real failures through GestErrorCallThrow. I don't want to change how the caller reads the result or weaken its check, because other paths rely on a False meaning a genuine error. The gap is the missing success return, not the check.

To pin this down I'll add a scenario to ScadenzeTests. I insert a temporary currency 59 (GBP, 2 decimals, divmol 'M') and an open item number 92 on account 13001: 125 in lire/euro and 100 in currency, at rate 1.25. I open the entry dated 28/02/2026, validate causale 202 and currency 59, and set dCambio to 1.2. I add a row and have the selection dialog answer with sc_numpar = 92, then run SelezScadFase1. I mark the returned item as settled with the current registration number and run SelezScadFase2 against bank account 3001.

The assertions should check three things. SelezScadFase2 returns True. The customer row carries pn_avere 125 and pn_avereval 100, so the item closes at its booked value rather than at today's rate. A PRINOT row on account 3041 carries pn_dare 5, the loss. The cleanup in Finally deletes the item and the currency so the shared fixture stays clean for the other tests.